Deleting a waste/consumption exit in FrmSalidaPorDesecho wipes every inventory movement whose reference matches the folio, including movements from other document types that share that folio number. Afterward it refreshes the manifest listing rather than the waste-exit list. It should remove only its own movements and refresh its own listing.

In the delete branch, FrmSalidaPorDesecho first runs a delete keyed on @Folio from TxtFolio. It then runs "DELETE FROM Movimientos_Inventario where Referencia = @Folio" with no other filter. Folios are probably numbered per document table, so a manifest exit, a direct exit or an entry can easily carry the same number. Deleting waste exit 5 would then erase their stock movements too, and the existence totals would drift. I'll add "and Tipo_operacion = 'DESECHO'" to that delete. This needs checking: the insert path in this form has to actually write 'DESECHO' into Tipo_operacion. If it writes anything else, the delete will quietly remove nothing.

The form also calls FrmListadoSalidaPorManifiesto.consulta_Manifiesto() after deleting, which looks copied from the manifest screen. It should call FrmListadoSalidaPorDesecho.consulta_Manifiesto(), because that listing is the one that opens this form and reads SalidaPorDesecho. A test should create a waste exit and another document with the same reference. It should then delete the waste exit and confirm the other document's movements survive and the desecho listing refreshes.